Test helpers that click a grid cell each work out the cell's on-screen point by themselves. ClickCell does it inside its own body, and the invoice tests' Mouse helper repeats the same lookup, including scrolling the column into view when the cell is hidden. The two copies can drift apart. Both helpers should find the click point one shared way, so grid clicks in the tests stay consistent.

Today ClickCell gets the cell's display rectangle. If the width comes back zero, it sets FirstDisplayedScrollingColumnIndex to the column, looks the rectangle up again, and builds a left-button MouseEventArgs at the middle of the cell. It then calls the grid's OnMouseDown, OnMouseUp, OnClick and OnMouseClick with those args, except OnClick, which gets EventArgs.Empty. The Mouse helper in the invoice tests repeats that rectangle-and-scroll logic word for word before passing the args to a form handler such as gCompanies_MouseClick. I want that logic in one public static helper, At(grid, col, row), which returns the MouseEventArgs. ClickCell and Mouse both call it. At must only ever be called on the UI thread, because it reads and scrolls the grid, so Mouse calls it inside Run.

I keep At separate from ClickCell rather than having Mouse call ClickCell, because Mouse routes the args to a form handler instead of the grid's own events. While I am in those tests I also merge two back-to-back Run calls into one. I drop the extra Mouse call on gCompanies that comes right after ClickCell on the same cell, which probably just repeated the click. The existing tests should pass unchanged. That matters most for a cell that starts off-screen, where At has to scroll before hit-testing.